Removing a range of channel groups from the EPG scrollable layout currently misbehaves. The per-group layer state is left behind and falls out of step with the channel groups. The loop over the loaded channels can fail. Separately, time items inserted at a nonzero position get the wrong item indexes. Both paths should keep the layout's data consistent.

When groups are removed, the code drops the range from channelItems but leaves groupLayerInfos untouched. Every later lookup by group index at or past groupStart then reads layer info for the wrong group. The fix is to remove the same range, groupStart and count, from groupLayerInfos as well. The foreach over currLoadedChannels then unloads items whose GroupIndex falls in the removed range, and that unloading probably removes them from currLoadedChannels while the loop is still running. That would throw on modification. Iterating over a ToList() snapshot avoids the problem without rewriting the loop as a reverse for loop. Items in groups after the removed range likely need their GroupIndex shifted too, so that still needs a look.

In the time insertion path, each new ScrollableLayout.Item gets ItemIndex = i, which is relative to the batch. It has to be req.indexItem + i so the inserted items carry their real positions. Tests should cover removing a middle range of groups, checking that channelItems and groupLayerInfos keep the same length and order. They should also cover inserting time items at a nonzero req.indexItem.